Opening an available demo from the demo control book does nothing useful when the application runs under Mono on Linux. The demo is marked available and has an access link, but no browser opens. Windows users get the browser as expected. We need the same behaviour on Linux. The full link, including its query string with `?` and `&` characters, must reach the user's default browser unchanged. Demos that are not yet available should still show the existing "aún no está disponible" message.

Separately, the book's template field definitions are repeated here in full. They should come from the one place that already describes them, so the two cannot drift apart.

Today `StartDemo` loads the demo by id. If `Disponible` is true and `AccessLink` is not blank, it calls `System.Diagnostics.Process.Start` with the link as the file name. Otherwise it shows the informational message naming `NombreProyectoD`. On Windows, the shell resolves a URL passed as a file name to the default browser. Under Mono on Unix that hand-off does not happen, so the call opens nothing. The user gets no feedback, even though the demo is usable.

The simplest fix is to branch on the platform. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start `xdg-open` explicitly and pass the link as its argument. In every other case I keep the existing `Process.Start(Demo.AccessLink)` call exactly as it is, so Windows behaviour does not move. I could have tried `UseShellExecute` tweaks or probed for specific browsers. But `xdg-open` is the desktop-neutral launcher and already respects the user's configured browser, including the `BROWSER` variable. On macOS Mono probably also reports Unix, where `xdg-open` is usually absent. That still needs a look, but Linux is the case at hand.

The argument needs care. The links carry query strings like `?user=ana&lang=es`. If the link were passed bare, `Process.Start` would split it on spaces, so a link containing a space would arrive as several arguments. Wrapping the link in double quotes keeps it as one argument, so `xdg-open` receives the whole URL. The not-available branch and its message text stay untouched.

While in this file, I also want to stop maintaining a second copy of the book template's field list in `GetBookStructure`. That list spells out every `CLS_Control_DemosInfo.FieldNames` entry with its label, type and length. `CLS_RequestDemos_BAL` has `GetTemplateFieldCollection`, which probably builds the same collection. I'll take `.Fields` from it. `Description`, `Version = TemplateVersion` and the `CLS_BookInfo` setup stay as they are. Before relying on it, I need to confirm that its fields match the removed list: same names, labels, types such as `CLAVE` and `SINO`, and lengths. Otherwise existing books could see a template change.

For tests, the simulator test helper `SaveDemo` should take an optional link instead of an availability flag. Availability then follows from whether a link was given, so the existing "Tres" case still hits the not-available message. The new case points `BROWSER` at a small temporary shell script that records its first argument. It runs the start-demo option for a demo whose link contains both `?` and `&`, then asserts that the recorded text equals the full URL.

`xdg-open` may return before the browser process has run, so the test has to poll for the output file with a bounded wait. The script should write to a temporary name and rename it, so the test never reads a half-written file. The script also has to be made executable before use. That exact-match assertion pins down both facts: the Unix branch is taken, and quoting delivers the link intact.